Once the Gray Kid is beaten, the player is stuck in the Interacting state and nothing follows. He should speak a closing line, and when that talk ends the player should be able to explore again. Without this, the fight ends in a softlock.

As I read it now, BossHealthPointsScript's death path for the Gray Kid turns off his GrayKidFightScript and holds the player in Interacting. Nothing then plays a talk or hands control back, so the player stays frozen. I want a small manager in the arena that notices the kid's script has gone disabled. It then loads the first dialog list into a DialogScript and enables it. The DialogScript probably already returns the player to Exploring when its talk closes. I'd rather reuse that than reset the state by hand the way the Baron's manager does, because the kid's beat is a talk, not a handoff to another fight. The manager needs a Done state so it fires only once. The scene builder has to wire up the manager, the dialog object, the line and the exit door.

The test should set the kid's HP to 0 and wait for the "Gray Kid Dialog" DialogScript to come on. While it is on, the player should be Interacting. Then it presses joystick button 0 a bounded number of times until the talk closes. At the end it checks that the talk is off, that the player is Exploring again, and that no exceptions were raised.